Printing a batch summary more than once from the same list of credit records flips the sign of every return each time. With multiple copies, the second copy shows returns as positive. Every copy and every reprint should show returns negated consistently, without altering the caller's data.

Right now the loop that prints each credit line multiplies item.TotalAmount by -1 in place whenever StatusID is CreditStatus.Return. It then prints that mutated field. The records belong to the caller, so a second pass over the same collection negates them again. That happens when the printer is configured for two copies, and probably on any reprint too. The return then comes out positive. The existing comment even admits this side effect. The fix is to compute the signed total into a local and print that, leaving item.TotalAmount untouched. I don't want to copy the collection or undo the mutation afterward; a local is simpler and can't drift.

The running totals come from saleAmount and TipAmount, not TotalAmount, so they stay as they are. A test should set a printer to two copies, print a single return, and check that both copies show the total as negative.